The equipment page view's serialized fields still name component types at their old locations: the common buttons under Belsavio.Controls and the scroll-rect manager under the Equipment pages namespace. Those types now live elsewhere, so the fields no longer resolve. The view needs to compile again and keep its inspector wiring for the sort, search and return buttons and the scroll area.

This view in Belsavio.Pages.Equipment declares _sortButton, _searchButton and _returnButton as global::Belsavio.Controls.CommonButton, and _scrollRectManager as global::Belsavio.Pages.Equipment.ScrollRectManager. The project is reorganizing namespaces. CommonButton now sits directly under Belsavio, and ScrollRectManager sits with the other shared controls in WelneLio.UI.Controls, next to VirtualizingGridListView. The old fully qualified names probably no longer resolve. I'm keeping the global:: fully qualified form that the rest of the field block uses rather than adding using directives. That keeps the edit to these four field types and avoids clashes with same-named types brought in by existing usings.

Unity ties serialized references to a field's name, not its declared type. So as long as the component classes keep their identity, the scene and prefab bindings should survive. That still needs a check in the editor, and any .meta or script GUID changes need a look. Other pages that reference these types need the same update, and some already get their usings adjusted. The useful check is that the project compiles and that the equipment page's sort, search, return buttons and scroll area stay wired.